Generic code in the Dalronia utility helpers has no convenient way to add or release a reference on a value of arbitrary type T that may or may not be reference counted. Callers end up writing the same type checks by hand. I want a uniform, null-tolerant way to do this from generic code.

The static helper class already holds small generic utilities, such as an Equals<T> that treats two nulls as equal. There is nothing comparable for IReferenceCounted, though. Generic containers or wrappers that hold a T can't call AddRef or Release without casting, and a T might be a value type, null, or a type that doesn't implement the interface at all. I'll add two generic helpers. AddRef<T> casts with `as` and calls AddRef only when the cast gives a non-null result. Release<T> does the same with Release and then resets the caller's variable to default(T). Taking the value by ref lets a single call both drop the reference and clear the field, so a dangling reference can't be reused or released twice.

I use ReferenceEquals against null rather than ==, in case some implementation overloads equality. A null value and a type that isn't reference counted both end up as no-ops. Release still clears the variable in those cases. A value type boxes when cast, so a struct that implements the interface would be counted on a copy, which is probably acceptable. Tests should cover a counted object, where the count moves by one and the variable ends up null. They should also cover a plain object and a null, where nothing throws and Release resets the value.